Under Mono, the Length column in the table-definition dialog stays locked for every row, even after picking a type such as nvarchar that needs a length. Users can't enter lengths there, so the create-table-then-import flow fails. The column should unlock per row.

The grid's fifth column, DataSize, is set ReadOnly at the column level. Each row's Length cell starts empty and light gray. The type-change handlers are supposed to unlock a row's Length cell and turn it white once a type that takes a length is chosen. On .NET, clearing ReadOnly on a single cell seems to override the column flag. Under Mono, a read-only column keeps all its cells locked no matter what is set on an individual cell. The fix is to drop the column-level lock and set ReadOnly on each Length cell inside the existing row-initialisation loop, alongside the gray back color. The handlers then toggle only what they already touch. I'll update the comment so nobody puts the column flag back.

I still need to check that the handlers really clear and set the cell's ReadOnly, not the column's. They should also re-lock the cell when a type without a length is chosen. A test should pick nvarchar on one row, enter a length such as 50, create the table, and import a CSV into it.